The settings ini reader/writer has grown far beyond what the program needs. It has its own locking, hand-written section and key parsers, path rewriting, cross-thread marshalling, window-position restore and several exception layers, all to read a handful of values. That makes it hard to read and hard to review. I want it cut back to a compact class that still does the job. It should restore window size and splitter distance from [Form], and read the program type and on/off flags from [Programm]. When it writes one key, every other section and key in the file must stay intact.

Today the class parses the file itself. FindSection locates a header and the next header, IsSection and IsKey match names case-insensitively and skip ';' and '#' lines, and every read or write runs under a static lock. ReadSizeDialog reads Width, Height, Left and Top. It checks that the position lands on a screen and marshals through Invoke. ReadSizeSpliter does the same and swallows ArgumentOutOfRangeException. ReadTypeProgram walks Enum.GetNames to match the type without regard to case, and a separate ReadBool also accepts "true". Most of this serves cases the program does not really meet, and it buries a small job.

The core I want is one helper, FindKey. It scans lines, tracks whether the current trimmed line opened the wanted "[Section]", and returns the index of a line whose text before '=' equals the key, or -1. ReadValue then takes the text after the first '=' and trims it. WriteValue uses the same helper. If the key exists, it replaces the line. Otherwise it finds the section header with FindIndex, appends the header at the end if it is missing, and inserts "Key=Value" right after the header. I prefer this to keeping FindSection and IsKey, because reads and writes then share a single rule for what counts as a key. I also rely on File.ReadAllLines and WriteAllLines with their default encoding, which in .NET is UTF-8 without a BOM, so the explicit UTF8Encoding goes away.

ReadInt becomes a one-liner that returns 0 for missing or unparsable values. That fits the callers: size and splitter apply only when greater than 0, and the flags become ReadInt(...) != 0. The program type uses Enum.TryParse and falls back to TypeProgramm.Standart. A null from ReadValue simply fails the parse. ReadSizeDialog keeps only Width and Height, so Left/Top are no longer restored.

Some behaviour does change. Section, key and enum names are now matched exactly as written, not case-insensitively. A flag written as "true" now reads as off. Enum.TryParse also accepts numeric strings. New keys go directly under the header instead of after the last non-empty line, and a new section gets no blank line before it. Values containing line breaks are written as-is. Without the lock, two threads writing at once can lose an update. Without the Invoke wrappers, ReadSizeDialog and ReadSizeSpliter have to be called on the UI thread. Without the try/catch, a SplitterDistance that no longer fits the window, or an I/O failure, raises an exception. With an empty m_strPath, reads return nothing because File.Exists is false, but a write would fail, so PathIniFile has to be set first. Removing NormalizePath means the path is used exactly as given. I need to check each caller's thread and path setup before relying on this.

The neighbouring classes change in the same way. CConfigPort and Interface also lose their guards, and LightListComPort drops its marshalling and now touches the combo directly. The using directives for Globalization and Text go away here as well, since nothing uses them anymore.

Tests should pin down a few things. Writing an existing key changes only that line. Writing a new key into an existing section puts it right after the header. Writing into a missing section appends the header and the key at the end. A key with the same name in another section is left alone. Reading a missing key gives null, so ReadInt gives 0 and the flags read as off. An unknown type string yields Standart. Values are trimmed around '='. A Width or Height of 0 leaves the form size unchanged.